On the Standard_Runtime screen, the About button, the Show Desktop button and the delayed statistics display do nothing. Clicking About should open the About box and close the manual flyout. Show Desktop should minimize the window when no enter signal is pending. The statistics delay timer should open the Statistics window once. The runtime, hotspot settings and position module screens have the same kind of dead handlers.

The three procedures in this part of Standard_Runtime already contain the right logic. Statistics_Delay_Display_Elapsed first disables its timer so it fires only once, then shows and activates a new Statistics form. About_SimpleButton_Click shows the AboutBox as a dialog, disposes it and hides Manual_FlyoutPanel. Show_Desktop_SimpleButton_Click minimizes only when Enter_Signal is False. None of them declares a Handles clause, so nothing ever calls them. The controls and the timer are probably declared WithEvents in the designer partial, but that still needs a look. If I add Handles Statistics_Delay_Display.Elapsed, About_SimpleButton.Click and Show_Desktop_SimpleButton.Click, the wiring lives right next to each body, and that matches the other partials.

I could instead use AddHandler in the constructor. But if a handler were later also wired there or in the designer, it would run twice, so I need to check that no AddHandler already exists for these events. The same fix applies to the Exit_Timer, Manual_Cancel, Job_Finish_IO_Detect, Multi_Runtime and Hotspot_Settings handlers. A test should confirm that each click runs exactly once, and that the statistics window opens a single time per enable.